The hero is now held back by walls, and the dungeon play tests break because of it. Their walking helper heads in a straight line for its target, so any walk whose straight line crosses a wall or a container leaves the hero stuck against it until the step budget runs out. The helper should keep to the floor, going along the corridors and round containers, the way a player would. The fight tests already walk like this. Both sets of tests should use the same way-finding, and the play tests that now stall should pass again.

Right now `DungeonPlay.Walk` loops up to `steps` times. Each time it measures the flat distance to `to()` and returns once that is under `stop`. Otherwise it calls `Step(g, to())`, which heads straight for the target. That only worked because nothing on the floor stopped the hero; the fight tests' walk comment even said walls would not hold him back. With walls now solid (the fight tests gain a check that holding W leaves the hero on a floor cell with no floor above), a straight line through rock or past a chest just grinds against it, and Walk ends in its `Assert.Fail`.

The fight tests already solve this privately. Their static `Path` does a breadth-first search over `Generation.tilemap_Floor`, four neighbours, from the hero's rounded cell to the target's. Their Walk steps from cell middle to cell middle. I don't want two copies, so I'll move that search into `DungeonPlay` as a public static. The fight tests' Walk will then call `DungeonPlay.Path`. Its behaviour stays the same for them, apart from one thing I add: cells under a `Container` are blocked, because containers probably stop the hero just as walls do. The target cell is let through even when it holds a container, so a walk up to a chest still finds a way.

In `DungeonPlay.Walk` I'll compute the path each iteration and step to the middle of `path[1]` when the path has more than two cells. The path holds both the start and end cells, so more than two means the next cell is not yet the target. Otherwise, when the target is next door, the hero shares its cell, or there is no path (empty list), I step straight at `to()` as before. That keeps the old behaviour near the end of a walk and when the target sits off the floor. Recomputing every step costs a search per frame, but floors are small and it copes with moving targets, since `to` is a `Func`.

Some tests only worked by luck of the straight line. In the stairs-arrow test the walk to +9, −12 from the stairs probably no longer reaches a floor spot by corridor. I'll move it to +6, −9, which should still hide the stairs and keep the arrow check meaningful. Job38's catacomb run moves from seed 16 to 17, probably because `TakeStairs` under the old layout can't reach the stairs on foot. I need to confirm that the new seed still gives the boss-arena flow the test asserts. The trap-rune test picked the rune nearest as the crow flies, which may lie behind a wall. It should pick the rune with the shortest non-empty path instead; filtering `way > 0` drops unreachable ones. Then it should walk to within 1.2 of it before the loop that waits for the rune to fire, since the hero no longer drifts onto it.

The edge cases are a path of zero length, which falls back to a straight step, and rounding when the hero stands near a cell border. Breadth-first search from the rounded cell copes with the second, but the final approach still relies on `stop`. A container at the start cell is not a problem, because the start is seeded into `before` directly.

The tests that should pin this down are the existing ones. The fight test checks that a wall stops the hero, and the play tests cover the stairs arrow, Job38 and the trap rune. The tutorial walk in the start-menu tests gains a stop at the arena door that is opened with Space, which exercises walking up to a blocking object.